The BGManager comments say the current area always has exactly eight neighbours and that loading progress always reaches 7/8. That is wrong when fewer neighbours are loaded, for example at an edge of the grid. Please fix the comments so readers aren't misled.

This only touches comments. The class summary says BGManager keeps the current area "and its eight neighbours". The loop comment says progress "runs from 0 to 7/8 over the eight neighbours". The code after m_managedBGs.Add(createArea) calls loading.Set with cnt / 8f and then increments cnt. So each processed area moves progress by 1/8, and it reaches 7/8 only if eight are processed. If there are fewer neighbours, probably near a border, the value stops lower and the finish mark set after the loop makes the jump to PTFinishBGManager.

I'm rewording both comments to say "up to eight" and to describe progress as a step of 1/8 per neighbour. I'm not changing the divisor to the real count. That would change loading behaviour, and the request is only to make the documentation accurate. Nothing else depends on comment text, and there is no behaviour to test.